The logo placement (top and lower logo) and page margin setup in the PDF printing code clutter every millimetre-to-point calculation with explicit numeric conversions that add nothing. The arithmetic is already done in floating point, so these conversions only make the formulas harder to read and review. I want these calculations tidied up so the intent (a value in mm times the points-per-mm factor) reads plainly. The generated PDFs must not change at all: logo sizes, logo positions and margins must come out exactly as they do today.

The logo block reads LOGWIDTH and LOGHEIGHT, or ALSOLOGWIDTH and ALSOLOGHEIGHT for the lower image, through FindIntParam and Convert.ToInt32. It casts each result to double and multiplies by pdfb.MmToPoints to get w2 and h. It then works out the vertical anchor b2 from Lapteteje plus Felsomargo minus 5 mm, or for the lower image from Lapalja minus Alsomargo plus h plus 5 mm. The margin setup does the same with FELSOMARGO and ALSOMARGO, defaulting to 5. If the two margins add up to more than 100 in mm, it clamps them using Math.Max against a double 100 and subtracts from a double 100.

None of those (double) casts changes anything, as long as pdfb.MmToPoints is a double. In C#, an int times a double is already promoted to double, so casting the int first is noise. The same goes for a literal 5 times the factor. Math.Max with a double and an int literal resolves to the double overload. And 100 minus a double is a double. So I can drop every cast and keep the exact same values.

The one real thing to check is the type of MmToPoints. If it were an int, 5 * MmToPoints and the width products would become integer arithmetic. If it were a float, the results would lose precision before being stored. I need to look at its declaration before touching anything. I also need to confirm that w2, h, b2, Felsomargo and Alsomargo are doubles. Otherwise the Math.Max overload and the subtraction could resolve differently once the explicit 100.0 is gone. If any of those turns out not to be double, the casts are carrying meaning and must stay.

I am keeping the change to the casts alone. Convert.ToInt32 wrapped around FindIntParam looks just as redundant if FindIntParam returns an int. But I have not confirmed that return type in this pass, so I leave those calls as they are rather than guess. The spacing quirk in "+ h +(" is cosmetic, and I leave it too. The clamping logic in the margin check compares a sum in mm against 100 while assigning point values. It deserves its own separate look. I am deliberately not altering its meaning here, because this change is meant to be purely cosmetic and must produce byte-identical output.

Nothing else in the file should need to change. The comments describing mm-to-point conversion and the centring example still hold word for word. The switch on ALSOLOGLOCATION and the centring and left or right placement that use w2 and n read the same values as before.

For testing, I want a before-and-after comparison pinning down the numbers. That means w2, h and b2 for both logos with non-zero sizes, including a size of 0, and Felsomargo and Alsomargo for the defaults of 5. It should also cover a configuration where the margins sum past 100 mm, so the Math.Max branch runs. Rendering a sample document with a top logo in each location mode and a lower logo, and comparing the output against a reference, would confirm that the result is unchanged.